In this opcode generator, the local that holds argument 12 is called `sequence`, but it is passed to `iRelKernelFormat.Add`, so it is really a format object. Separately, `sequenceName` and `sequenceArguments` are real sequence values. The list built in `GenerateMultiple1` is also misspelled. Rename these so the code says what it means, with no change in behaviour.

In `Generate1` the thirteenth argument (`args[12]`) is cast to `IObjectBase` and stored in a local called `sequence`. Its only later use is `iRelKernelFormat.Add(sequence, objectBase)`, which links it as the opcode's format. Next to it, `sequenceName` and `sequenceArguments` hold actual sequence data, so a reader easily takes `sequence` for a sequence object and may wire it to the wrong relation. Renaming it `format` makes it match its relation accessor. I keep the rename inside this method. The argument index, the cast and the call order all stay as they are, so callers passing the `args` list see no difference.

While I'm here, I'm fixing the typo `listNewObjecs` to `listNewObjects` in `GenerateMultiple1`. This fits a wider naming cleanup across the neighbouring generators, such as `SequenceInfo` and `Handle`/`Flags`. I'm not touching the parameter-set schema, because reordering or retyping it would change the contract. No new test logic is needed. An existing or simple test should confirm that generating with a format object still puts it in the format relation, and that `GenerateMultiple1` returns `nCount` objects.